The scrolling message box breaks after it shows a short message. When the text fits inside the mask, the scroll bar is hidden and the mask is moved to x = 0. Neither is undone when a longer message comes later, so long text shows with no scroll bar and a shifted mask. Each message should lay out on its own terms: short text hides the bar and shifts the mask, and longer text shows the bar again with the mask at its original horizontal position.

In the method that measures the text, the height of the text object's RectTransform is compared with the mask height. When `_text_height < _mask_height`, the method looks up the scroll bar via `PATH_ROOT_MESSAGE_BOX_SCROLL + PATH_SCROLL_BAR`, deactivates it, and rewrites the mask's localPosition with x = 0. There is no other branch, and the comment already admits that nothing turns the bar back on. Because the manager is a singleton that keeps its objects between messages, one short message leaves the box in the "short" layout for every message after it.

The fix is to make the layout depend on the current text alone. Both branches need to set the state. To restore the mask's x, I need the authored value, and I can't recover it once it has been overwritten with 0. So during initialization, where `scroll_rect` is taken from the scroll mask object, I record `_object.transform.localPosition.x` into a new field. That capture happens before any message is laid out, so it holds the designer's value. I move the scroll bar lookup above the condition so both branches can use it, and I add an else branch that activates the bar and puts the mask back at the stored x. Y and z are kept as they are in both branches. This is simpler than hard-coding an offset, and it still works if the prefab changes.

Text that is exactly the mask's height falls into the else branch, so it shows the bar, since the comparison is strict. A test should show a short message, then a long one, and check that the bar is active and the mask x equals its initial value. It should then show a short message again and check that the bar is hidden and x = 0.